The UI test harness fails to start the app under Mono on a display with no window manager. `Form.ActiveForm` is never set there, so waiting for the staff sign-in dialog or the main form times out. The start-up waits need to detect the foreground form reliably in that environment so headless test runs work.

The start-up helper shows `frmYA0501`, then waits up to 60 seconds for one of two states: `Form.ActiveForm` is the `frmMs_Get` staff picker, or it is `mForm` with a positive `mcntHP_NAME(8)` and `pnlKey` enabled. After it presses Return on the picker, it waits up to 30 seconds for `mForm` to become active again. All of this depends on `Form.ActiveForm`. Without a window manager Mono never tracks an active form, so the condition can never become true.

The Ui module is getting a `TopForm()` helper. It returns the last visible form in `Application.OpenForms`. `ActiveForm()`, `WaitForm`, `Xdo` and `AnswerMessage` now use it. This helper should use the same helper so every wait agrees on which form is in front. I call `TopForm()` directly inside the `WaitFor` lambdas, as those helpers now do, and not `ActiveForm()`. `ActiveForm()` goes through `Eval`, and calling that from inside a polled predicate is probably not appropriate, though I still need to check how `WaitFor` runs its predicate. The `TypeOf ActiveForm() Is frmMs_Get` branch check stays as it is.

One edge case: `TopForm()` relies on the order of `OpenForms`, so a visible leftover form opened later could hide the real one. A test should start the app headless and confirm it reaches `mForm` both with and without the staff picker.